When a work order records a failure (a component, a symptom and possibly a cause), that knowledge never reaches the FMEA tree of the object's type. Today the symptoms and causes under each component have to be kept up to date by hand, so the FMEA falls behind what the field actually reports. I want each failure reported in a work order to be added automatically to its object type's FMEA: the symptom under the component, and the cause under that symptom. Entries that already exist must not be duplicated, and orders missing the object type, component or symptom should add nothing.

The work-order form already holds everything a FMEA entry needs. RegObjecto.CodTipoObjecto gives the object type. CodOrgao.Tag and RegOrgao.CodIntOrgao give the component. CodSintoma.Tag and CodCausa.Tag carry the chosen symptom and cause codes. Nothing writes these into Fmea01 (type, component, symptom) or Fmea02 (the same plus the cause). I will add a public routine on RegOT that does this. Which save path should call it still needs a look, probably the point where the order is applied.

The two tables share a key prefix, so I will build one list of parameters: CodTipObj, UltAptOrg and CodSintom, then CodCausa_ only when a cause is set. Fmea01 takes the first three and Fmea02 all four. Without a cause, only Fmea01 is touched. To decide whether a row already exists, I will read the key columns through BDSelect and compare them in memory using CStr. Rows with a null in any key column count as no match. That avoids assembling a quoted WHERE clause by hand, and the insert reuses the same parameters through BDInserir. The cost is reading the whole key set of the table each time. The FMEA tables should be small, and the reads only happen on this path. One risk is that UltAptOrg is a double compared as text. CStr of the stored value and of CodIntOrgao should match for integer codes, but that is worth confirming.

The routine returns early when the object type, component tag or symptom tag is empty. A test should check four things. Nothing is inserted when any of those three is missing. The first order inserts one row in each table that applies. A second identical order inserts nothing. An order without a cause adds to Fmea01 only.